The lottery in the character unlock code works out which character to leave out using its own hard-coded "Hacker" id string. If the Hacker character's id is ever renamed, the lottery quietly starts handing it out. The exclusion should follow the character's real definition, so the two cannot drift apart.

Right now LotteryUnlock builds its candidates by dropping every entry in _allCharacters whose Id equals a private constant holding the literal "Hacker". It then picks one at random with UnityEngine.Random.Range, takes UNLOCK_COINS off the player, and checks whether the pick is new. The trouble is that the literal is a second copy of an id that is already defined with the character itself, on GameCharacters.Hacker. If that definition changes, nothing breaks at compile time, and the Hacker simply becomes a possible draw.

I'll compare against GameCharacters.Hacker.Id and delete the local constant. I won't keep a renamed constant, because it would still be a copy. I still need to check that GameCharacters.Hacker is reachable from here and that its Id is the same value the old string held. Nothing else in this file should depend on the constant. A test should pin down that LotteryUnlock never returns the Hacker over many draws.